Redraw code and the selection preview cannot tell cheaply whether an editable point collection's points have changed since they last looked. Edits reach the collection through the edit stack as apply, undo and redo, so any of the three can change the points. I want a counter that goes up on every one of them. I also want overridable hooks that say whether appending or prepending a point is allowed right now. By default they should allow it, so existing editors keep working.

Today AttachCallbacksAndExecute wires each EditOperation's callbacks directly to the virtual OnOperationApplied, OnOperationUndone and OnOperationRedone hooks, then hands the operation to EditStack.Execute. Nothing records that the points changed. Consumers that want to skip redundant redraws or rebuild a preview have nothing to compare against. I could ask each subclass to bump a counter in its own On… overrides, but any override that forgets to call the base would silently leave the counter stale. So I increment a private long _versionXY inside the lambdas themselves, before delegating to the virtual hook, and keep each hook's return value unchanged. I use Interlocked.Increment and expose it through a protected virtual VersionXY read with Interlocked.Read. Callbacks and readers may run on different threads, and a 64-bit read is not guaranteed atomic everywhere.

The counter rises even when the hook returns false, because the operation has already taken effect by then. The applying, undoing and redoing callbacks stay as they are. I also add virtual TryPreviewAppendPoint, TryPreviewPrependPoint and TryPrependPoint that return true, so subclasses can refuse those actions. Tests should check that the counter grows by one per apply, undo and redo, and that it does not move when only the applying, undoing or redoing stage runs.